The parameter of ObjectDuplicator.DuplicateObject is named `obj`, which gives callers and readers no hint that it is the source being copied. I want it renamed so the signature makes clear which object is the original and which is the returned copy. Behaviour must not change.

DuplicateObject takes a GameObject called obj and a Material. It passes obj.transform with a null parent and the material to Duplicate. It then copies obj's world position and rotation onto the copy, and sets the copy's localScale from obj's lossyScale. Inside the method obj sits right next to copy, so the pair reads poorly. Renaming the parameter to original makes the roles obvious at a glance. I'm choosing a plain rename over adding XML doc comments alone, because the name shows up everywhere the parameter is used.

This is purely a rename of a parameter. The four uses inside the body change with it, and the logic stays identical. Positional callers are unaffected. Any caller using a named argument such as obj: would break, so I still need to search the project for that. There's no new behaviour to test. The existing expectation still holds: the copy matches the original's world position, rotation and lossy scale.